The scenery-placement code that scatters grass, plants and rocks over the terrain is very hard to read. It uses throwaway local names such as asd, aletvv, regr, perf, perlx, jjj, perlonss, regrennn and mirarposs. The same idea, like the size scale or the small random offset, goes by a different name in every block. Anyone tuning vegetation density or rock collision has to decode each block separately. I want these locals renamed so each one says what it means, and named the same way everywhere. Placement, scales and collision spheres must come out exactly as they do today.

Each placement block follows one pattern. It draws a random integer and divides it by a constant to get a scale. It builds a small offset from mirarsitocaposicion + mirarsitocaposicion2 divided by a random2 value. It picks a rotation with MathHelper.ToRadians, and in the terrain blocks it takes the normalized cross product of the two direction vectors as an orientation axis. Then it adds a new Edificios to one of the arboles lists and bumps the matching numeroarboles2 counter. The rock blocks for models 11 and 12 also register a BoundingSphere through Colisionobjetos.anadirrocas. Its radius is 22 times a derived factor, perlx, which is the scale times 1200 / 80.

The problem is naming, not behaviour. The scale is asd in some blocks, perf in others and perlonss in another. The offset is aletvv or jjj. The rotation is regr or regrennn. The cross-product axis is mirarpos or mirarposs. None of these names say what the value is. The comment above the model 11 rock block explains the 0.067 to 0.2 range and the radius formula, but it has to call the factor perlx, which means nothing.

I will use one Spanish name per concept, to match the rest of the file: tamaño for the scale, movimiento for the offset, giro for the rotation, perpendicular for the cross-product axis, and escalaroca for the rock collision factor. Using the same name in every block matters as much as the new names themselves, because then the blocks read as copies of one pattern. I considered pulling the repeated logic into a helper, but the blocks differ in ranges, divisors, target lists and whether they register collision. That would be a larger change with more risk. A rename keeps the work mechanical and easy to check against the current behaviour.

There are a few edge cases to check. In the grass-and-rock block, the scale variable is first used for the model 16 grass. It is then reassigned from random.Next(1, 90) / 150 for models 11 and 12, so the single renamed variable has to keep that reuse. The declarations sit in separate braces, so declaring tamaño, movimiento and giro in each block does not clash. The ñ in tamaño is a legal C# identifier character, so it should not cause problems, but it is worth a compile to be sure. Where the offset is divided by random2.Next(1, 50), I can drop the explicit (float) cast. The int converts implicitly to float for Vector3 division, so the result is identical. In the terrain block the cast wraps a signed product, so I leave it there. The random call order must not change, since the results depend on the sequence of random and random2 draws.

The comment above the model 11 rock block needs updating so it names escalaroca instead of perlx. Its numbers stay valid: 120 gives scale 0.1, factor 1.5 and radius 33. Nothing outside these locals is renamed. arboles, numeroarboles2, metiriniciospuntosx, Colisionobjetos and the Edificios constructors keep their names and signatures, so no other file should be touched.

To verify it, a test should seed random and random2 the same way, generate the scenery before and after the rename, and compare the result. Every arboles list should hold the same number of entries with the same scale, position, rotation and axis. Every rock sphere passed to anadirrocas should have the same center, the same 22 * escalaroca radius and the same polygon index.